Two display bugs in the main form. The speed readout parsed from the last output line starts partway through the "speed=" label, so text from the label leaks into the value. The file size also lands in the wrong column of the list item. Both should show correctly.

When the last line contains "speed=", the code takes the index of that token and adds 4 to find where the value starts. But "speed=" is six characters long, so the substring begins inside the label and "d=" gets prefixed to the number in ResultText. Adding the full token length, 6, starts the substring just after the "=". The length calculation still subtracts 1 from the line length after startIndex, so the trailing character is still trimmed. I'm keeping the existing "fps:" prefix and "X" suffix as they are. A test should feed in a line like "speed=1.5x" and check that the result holds only the number between the prefix and suffix.

ApplySize writes to SubItems[1], which is probably a different column. The size belongs in SubItems[2]. I still need to check that the list view defines that third column and that nothing else writes size text to index 1.